Cost totals and decimal fields sometimes display with wrong cents. Long or large values such as "12345678.99" can show off by a cent or more. The same problem shows up on the other pages that format decimal fields. These are money amounts, so the two-decimal display and the stored total must match the exact value.

Today, in CostTransn, the cost total, labour cost and item cost are each checked with LayUtil.IsNumeric. Each is then parsed with float.Parse and formatted with "{0:F2}". A float holds only about seven significant digits, so a value like 12345678.99 cannot be represented and the rounded text drifts. For the total, CostDA.UpdCostTotal then writes that drifted string back. One comment elsewhere even admits that the value passes through float and so long decimals can lose precision. Switching to double would only push the limit further out. decimal.Parse keeps the base-10 digits exactly, and F2 then rounds from the real value, which is what money columns need.

The same float-then-F2 pattern appears on many pages: UserProblem, EUserSolu, EChangeInfo, ProblemInfo, EProblemInfo, Admin_UserInfo and others. Those all need the same fix, and so do the Single.Parse parameter values in Admin_UserInfo, and that outdated comment should go. One edge case is overflow: decimal has a smaller range than float, so a huge value that passes IsNumeric could now throw. How IsNumeric behaves on that is still worth a look. A test should pin down that "12345678.99" formats to "12345678.99", that "3.5" gives "3.50", and that "12" gives "12.00".